The test harness that drives the main form cannot get past any step that opens a modal window. The MP3-to-WAV converter button, for example, shows an open dialog, then a save dialog, then a message box, and each of these blocks the test until a person clicks. The harness needs a way to answer those windows automatically, in order, and to record which ones appeared. That way the converter and its cancel path can be tested without anyone at the keyboard.

Today the Board helper creates the form, finds controls, waits on conditions and calls static methods through reflection. Nothing in it deals with a modal window. When a test calls PerformClick on a button that runs ShowDialog or a message box, the call does not return until the window closes, so the test code after it never runs. Anything that reacts to those windows has to run on the UI thread's own message loop while the dialog is open. A WinForms Timer does that, because its Tick fires from inside the modal loop.

On each tick I look in Application.OpenForms for a modal form that is not the board's Form. I record its title and take the next queued answer. A null answer, or a window that comes after the queue is empty, gets Close. A path goes into the last ComboBox, which is probably the file-name box, and then I click the "Open" or "Save" button. This relies on the file dialogs being reachable as Forms with ordinary controls and those button captions. That may depend on how the form opens its dialogs, so it still needs a check against Form1. If nothing modal is open, the tick does nothing.

Dispose has to stop the timer so it does not fire into a closed form. The tests should pin down the exact sequence of window titles: "Open", "Save As", "System Message" for a full conversion, and only "Open" when the user cancels. They should also check that the written WAV is PCM at 22050 Hz, mono, 16-bit, about one second long, and not silent.